When invoicing delivery notes, the step that loads the status of the delivery-note lines ignores whether the service call succeeded. If the service fails, the process carries on with missing or bad data, or breaks with an unclear error. The failure should be reported to the user, including the service's message, and the invoicing process should stop cleanly. This applies in both places where the line statuses are loaded.

Right now, in two places, the code takes the ids of every line of the selected delivery notes. It calls `Servicio.ProxiOperacionesEspeciales` with `OperacionEspecial.CargaLista_V_DocLinEstados` and chains `DeSerializa<List<V_DocLinEstados>>()` directly onto the result. Nothing checks `Estado` on the returned object. When the server reports a failure, we try to deserialize whatever payload is there and then continue. `estados` can end up null or empty, and the later logic that depends on line states then fails in a confusing way, or possibly quietly works on wrong assumptions.

The fix is to keep the call result in the existing `rtdo` variable, which the method probably already uses for other service calls. If `rtdo.Estado != true`, I add a message with `rtdo.Mensaje` to `ErrorList` and return. Only after that do I deserialize. Writing `!= true` also treats a null `Estado` as a failure, if that property is nullable. I'm following what the surrounding methods seem to do with `ErrorList` plus an early return, rather than throwing, so the UI shows the error the usual way. It's worth checking that returning at this point leaves nothing half-done, such as an open transaction or a busy flag that needs resetting. The same change goes in both methods. A test should mock a failed service result and assert two things: the error message appears in `ErrorList`, and no invoicing happens.